The main window's status area no longer matches the states the launcher reports. The labels it branches on do not line up with what each state now means: what used to be called "Checking" was really the download phase, and "Repairing" was the checking phase. As a result, users can see the wrong headline, icon or colour, or a progress bar when nothing is downloading. Each state should get its proper presentation, and the download progress and byte/file details should appear only while something is actually downloading. Status text is the main feedback users get during updates, so it needs to be right.

Right now MainViewModel switches on UpToDate, Repairing, Checking, Verifying and UpdatingLauncher. Its meanings are shifted from the names. Checking gets the download headline and the "↓" glyph, and it is also one of the two states that set isDownloading. Repairing runs the message-prefix branch that falls back to the generic "checking for updates" text. The LauncherState set now uses different names: Ready, Checking, DownloadingPck, Downloading, CheckingFiles, Updating and Applying. Probably the core enum was reorganised, and this view model still uses the old vocabulary. So it either fails to compile or puts a state into the wrong branch.

I'm remapping the view model directly instead of translating new states back to old ones. A translation layer would keep the confusing rule "Checking means downloading" alive. Ready takes the "service available" presentation. Checking and DownloadingPck share the prefix-matching branch, since both are preparatory and their message decides the second line. Downloading takes the download headline. CheckingFiles takes "Проверяем файлы клиента...". Updating and Applying both show "Обновляем Launcher...". The isDownloading test becomes Downloading, Updating or Applying, and it still requires bytes remaining or, for a whole-client download, files remaining. The file-count detail line follows Downloading instead of the old Checking. I'm also rewording the comment above isDownloading so it names the new states.

Edge cases: DownloadingPck is deliberately left out of isDownloading, so it never shows the progress bar here even though "downloading" is in its name. It relies on the prefix branch for its text. Applying with every byte done (for example 1000 of 1000 bytes with 5 of 5 files) must not count as downloading. A whole-client download is recognised only by the "Загружено " prefix together with a successful count match, and that stays as it is. Messages that match no prefix must still fall back to the generic text.

A test should pass a status for each state and check the headline and glyph it produces. It should check that isDownloading is true for Downloading when bytes remain, false when counts are complete, and false for Checking and DownloadingPck. It should also check that the byte/file detail text appears only for a Downloading file download. Other consumers of LauncherState in the UI probably need the same look, and the new activity log writes the state names out as text.